The configuration models still use the old ObbeNo and MelveVia.Migrate namespaces. The project has been renamed, so these models should live under PoweredBy.Domain and reference the migration core and common code under mireza. Until then, builds against the renamed assemblies break.

Today the schedule migration model imports MelveVia.Migrate.Migration.Core along with ObbeNo.Domain.CoExistence, License, VolumeSizeValidator and ObbeNo.Localization.Attributes. It also declares itself in ObbeNo.Domain.ConfigurationModels. The other configuration models import from the same old roots: the connection settings, the advanced settings, and the export and import forms. So the rename has to go through every one of them together. If only part of the set moves, types in the shared ConfigurationModels namespace split across two namespaces and stop resolving against each other.

The mapping is mechanical. ObbeNo becomes PoweredBy, and MelveVia.Migrate becomes mireza, so Migration.Core and Common keep their suffixes. I keep the System usings and the class bodies as they are. Files still to change probably include the referenced projects, other consumers and any string-based type lookups. Those still need a look. A clean build is the main check, plus a test that the schedule model still validates.